When legacy connections are imported, whether a connection allows sample data is lost. Every imported connection ends up with sampling off, even if the old configuration had it on. The importer should carry that setting over, so users don't have to turn it back on for each connection after migrating.

Right now LegacyConnectionImporter reads each legacy entry into a small nested DTO that has Id, Name, Engine, Schemas and ProtectedConnectionString. It then builds a Core.Connections.ConnectionDefinition from those fields and saves it through the store, unprotecting the connection string on the way. The DTO has no field for the sample permission, so the value in the legacy data is dropped during deserialization. The new definition never gets it set, and it probably ends up with its default of false. The fix is to add an AllowSamples bool to the DTO and pass it through in the object initializer next to the other fields.

If an older legacy file lacks the key, the bool stays false. That matches the current behaviour, so those imports don't change. I assume the legacy JSON names the property AllowSamples in a way the existing deserializer maps to that name. That needs checking against a real legacy file. A test should import an entry with AllowSamples true and check that the saved definition has it true. A second test should import an entry without the key and check that it comes out false.